After Save As, the project's calculation results disappear from view. The new file is saved, but the results are then looked for in a ".cal" file beside it that no longer exists. The copy should keep and show the results, just as opening the file would.

Right now, once File_SaveData has written the new file and set GALDEREN_FTitle, Save As strips the four-character extension and calls OpenFileAs on GALDEREN_FPath plus that name plus ".cal". The new file packs the work folder, so no separate ".cal" sits next to it. The read fails, sw_CAL comes back nonzero and MRE_SW is never refreshed, so a computed project looks uncomputed after Save As. Open reads the results from Cal_Data.txt in the work folder (GALDEREN_CPATH). Save As should read from the same place, so both paths agree on where the results live. I am not rebuilding a ".cal" path beside the file. StrFName stays for now, but it probably no longer matters here and needs a look.

A test should open a computed .ykz and check sw_CAL is 0. It should then save it under another name and check that the archive holds a Cal_Data.txt entry and sw_CAL is still 0.